The smart card policy class is hard to read and maintain. Its lock field has a meaningless name, reader states are tested against bare hex numbers instead of the named reader-state flags, and some returns carry casts that add nothing. Clean this up so the code says what it means, without changing how card state is reported or how connecting behaves.

The lock that Connect takes is a field called `obj`. Only Connect uses it, so the rename to `syncRoot` stays inside this class, though I should check whether any subclass touches the protected field. In the state method, `GetState` returns a raw flag word that is tested with 0x20u and 0x10u. I want those tests to use `SCARDREADERSTATE.STATE_PRESENT` and `STATE_EMPTY`, so I need to confirm those members have exactly those values. Switching from `== mask` to `!= 0` gives the same result for a single-bit mask. The present bit must still be checked first, because a word with both bits set has to read as Present. The comment says this, and the order does not change.

The reader class is being cleaned up in the same way: the double casts go, the fallback 8u becomes `STATE_UNAVAILABLE`, and `Class2` gets its real name, `SCARD_IO_REQUEST`. The `(CByte)` casts on `ans.Data` in the challenge-style getters look redundant, probably because `Data` is already a `CByte`, and the build will confirm that. A test should feed state words with only the present bit, only the empty bit, both bits, and neither bit, and check that each maps to the same `PolicyDeviceState` as it does today.